Several app flows in our test suite only check the happy path. Startup with a missing Android asset bundle should never reach "Complete" or load the Main scene. Leaving the pose screen via the back button or the generic back command should bring back the title plane. An AR video should keep playing after its target is lost and found again. I want these regressions caught.

Today the startup test only covers runs where the bundles are present, and then the Main scene loads and CheckForUpdates unloads. Nothing shows what happens when a bundle file is gone. The pose/selfie test checks Pose0, Pose1 and CircleDisplay, but never TitlePlane, and never leaves through the generic "back" command. The video test only checks the render mode, the URL and that yezizhai3 plays on the first "see". These are the gaps where I suspect or have seen trouble: TitlePlane not coming back after the pose screen, and playback not resuming when the same target is re-acquired after another target took over.

I am adding a third App session to the startup test. It deletes the "audios" bundle under streamingAssetsPath/AssetBundles/Android and asserts that "Complete" does not appear within 10 and that Main is not loaded. That deletion is destructive, so it probably needs a look at whether later tests or fixtures restore the file. In the pose test I am asserting that TitlePlane is hidden while the poses show and visible after BackBtn. After SelfieBtn, "back" must give the same result. For video, the sequence lose yezizhai3, see and lose yezizhai5, see yezizhai3 must leave video.isPlaying true. The related fixes to the app code, and the HelpGui Hide/Show and resource-server tests, go in other files.